The main form's declaration section no longer fits the rest of the project and carries dead weight. Its field initialisers still point at the old name of the shared application state and at the old FFT processor class. Both have probably been renamed, since the dialogs now read the same values through the new name. The form also declares a second, conflicting set of GDI imports that pass handles as 32-bit integers. I want the form to build against the current shared-state and FFT names, with the stale native declarations gone, and with no change to what the form displays.

At the top of the form, several field initialisers read from `App.EncoderState`. `_imageHeight` comes from `Long08`, and `_channelCount` and `_clientHeight` both come from `Short97`. `_fftProcessor` is created as a `FastFourierTransform`. The dialogs that change alongside this form, dlgPDF, dlgGain and the waterfall handlers, now read the same fields (`Long08`, `Color06`, `Short37`, `Short49`, `Factor20`) through `App.Globals`. So the shared state probably goes by that name now, and this form has to follow it or it will not compile. The FFT processor is in the same position: the type it should use is `FFTX`.

The larger problem is the block of `Declare` statements. `BitBlt` is declared twice. The first copy takes `IntPtr` handles with `Declare Auto`. The second copies its parameter names but uses `Int32` for every handle and returns `Int32` where the first returns `Boolean`, so the two differ in parameter types and return type. `CreateDC`, `CreateCompatibleDC`, `CreateCompatibleBitmap`, `SelectObject`, `DeleteObject` and `DeleteDC` all pass HDC and HGDIOBJ values as `Int32`. Those values are pointer-sized, so on a 64-bit process they can be truncated. `SrcCopyRop` (`&HCC0020`) exists only to feed `BitBlt`.

I could convert the `Int32` signatures to `IntPtr` and keep a single `BitBlt`. But keeping native imports only makes sense if something in the form actually blits through them. Before deleting them, I need to search this file, and any other partial class parts of `MainForm`, for calls to `BitBlt`, `CreateCompatibleDC`, `SelectObject`, `DeleteObject`, `DeleteDC`, `CreateDC` and `SrcCopyRop`. If nothing calls them, removing the whole block is cleaner than repairing signatures nobody uses, and it also ends the duplicate `BitBlt` declaration. If a caller does turn up, it should move to managed `Graphics` drawing rather than keep a P/Invoke path.

There are a few edge cases to keep in mind. `_channelCount` and `_clientHeight` are both initialised from `Short97`, and `_imageHeight` uses `CInt(...Long08)`. I will keep those exact sources and conversions so only the container name changes. These are field initialisers, so they run when the form is constructed. `App.Globals` therefore has to hold the same values at that point that `EncoderState` held, and that depends on where the globals get filled, which still needs a look. I also need to confirm that `FFTX` exposes the same members that `_fftProcessor` is called with elsewhere in the form.

Any other references to `EncoderState` or `FastFourierTransform` in the rest of this file will need the same rename. To test it, the project should build with no duplicate-declaration error and no unresolved names. Opening the main form should show the same image height and channel count as before. The FFT/spectrum view should also produce the same output for a known sample file on both 32-bit and 64-bit runs.